The mini-game tests only cover a game's first activation in the fight. On a later turn, the same mini-game is hidden and shown again, and bugs in that re-shown state go untested. The tests should exercise a mini-game as it looks after being re-enabled.

Today `play` starts a fight, runs the engine for 12.1 seconds, and looks up `randomNext` on the `ChangeGame` component of the `MiniGames` object. It then activates only the requested game and returns it straight away. Every job test built on it therefore sees a mini-game on its first activation only. Code that runs on enable, or state carried over from a previous showing, is probably the source of the failures on later turns, and the fix in the mini-game code lives in other files.

Writing a separate test for a second phase would mean running a whole extra turn. Instead I make `play` mimic the later-turn path directly. It runs one frame so the game's start-up logic completes, toggles the game inactive and active again, and runs one more frame before returning it. All existing tests then check their expectations against a re-shown game, and they pass only if the re-enabled game behaves like a fresh one. I also update the summary comment to say the game is hidden and shown again.